When selecting advanced search options fails with an exception, the progress overlay stays on screen indefinitely, leaving the user stuck behind a spinner. The overlay should always be dismissed once that selection step finishes, whether it succeeds or fails, so the app stays usable.

Right now the code calls ProgressHud.Show(ctx), awaits SearchFiltersHelper.SelectAdvancedSearchOptions(appliedFilters, searchModel), and only then calls ProgressHud.Dismiss(). If that await throws, control jumps straight to the surrounding catch (the existing comment says as much), so Dismiss never runs and the overlay is left up. The fix is to wrap just the await in a try with Dismiss in a finally. The exception still propagates to the outer catch, so whatever handling lives there stays in place, but the overlay is gone first.

I keep the try/finally tight around the one awaited call rather than moving Dismiss into the outer catch. Doing it there would mean duplicating it and probably dismissing on paths where nothing was shown. On success, appliedFilters is assigned before Dismiss, so the order of work is the same as now. The outdated comment needs rewording to describe the new behavior. A test should make the helper throw and confirm that Dismiss is still called and the exception still reaches the catch.